When a catalog spread shows a wheel the player already owns, and that wheel stands on its own sphere collider, buying a wheel that comes after it on the spread does not work. For example, with Wheel19 owned, Wheel5 on the same pages can't be bought. Every product on a spread should stay buyable, whatever collider the items before it carry.

When the catalog measures an item, it keeps a BoxCollider as it is and swaps any other collider for a fixed 150x150 box. Today it removes the old collider with DestroyImmediate. A wheel, such as the garage's wheel with its sphere collider and Rubber1, probably has script removal that runs at the end of the frame and still expects to find that collider. With the collider already gone, that removal trips, and the handling of the products after the wheel on the spread goes wrong. So I want the old collider to go away through a deferred Destroy, so it still exists when the wheel's removal runs.

Deferring has a cost. Until the frame ends, the object carries both the old collider and the new box, so g.collider may hand back the sphere instead of the box. I'll read the bounds from GetComponent<BoxCollider>() so the measurement always uses the 150x150 box. The existing-BoxCollider branch and the branch that only adds a box stay as they are. The test helper that registers a wheel has to become public. The test opens pages 4 and 5 with Wheel19 owned and buys Wheel5, checking that Wheel5 is owned and the hearts drop from 40 to 35.